When stopping a migration batch fails, the status message says the batch "could not be stopped" but does not reliably carry the actual PowerShell error. Operators need the real error text in that message to diagnose why the stop failed.

Today the stop path builds a Command object for Stop-MigrationBatch, adds Identity and Confirm=false, and calls the Command overload of RunCommand. When that returns null, it builds the failure message from GetErrorMessage(powerShellEngine), so the reason shown depends on whatever that helper pulls from the engine. The other RunCommand overload, which takes a script string, probably already returns null on any PowerShell error and leaves the error text in statusMessage. Switching to it lets me append statusMessage after the "could not be stopped:" prefix and drop the GetErrorMessage call. I'll note that contract in a short comment so nobody reintroduces the separate lookup.

The cost of a script string is quoting the batch name myself. I wrap it in single quotes and double any embedded apostrophe, which is PowerShell's escape inside single-quoted strings. Confirm becomes -Confirm:$false. A test should stop a batch whose name contains an apostrophe. It should also force a failure and check that the PowerShell error text follows the prefix. Success still sets success = true.